Several method names in the room-creation code are misspelled or uninformative: walls expose "PainWall", floors "PainFloor", a collider helper is "CreateCollides", and a coroutine is called "DelayedTest" though it lerps material tiling. Rename them so the API reads correctly and the code is easier to maintain.

The base wall class declares a virtual PainWall that each wall subclass overrides. It is called from the wall paint command, from room customization, and from the save/load systems. The floor base has PainFloor, which a floor subclass overrides. These are plain typos of "Paint". The only fix is to rename each declaration, override and call site together. If I miss one, the build either fails or leaves an override that no longer matches. This is a pure rename with the same signatures, so behaviour stays the same. Other callers, such as floor paint calls and any reflection or UnityEvent wiring that uses the name as a string, still need a grep.

In this wall class, the coroutine DelayedTest waits one frame. It then starts LerpMaterialTiling toward _baseTiling.y when IsActive is true, or _baseTiling.y / 10f when it is false. So I am naming it DelayedTilingLerp, and the sibling wall gets the same name. The private CreateCollides becomes CreateColliders. A compile plus a quick paint and load check is enough to confirm nothing changed.